Each enemy spawner currently has to be linked by hand to its room's enemy room spawner, even though it already knows its room. The two links can point at different places, or the second one can be left unset. The spawner should get the room spawner from its room, so setting the room is enough.

Right now EnemieSpawner holds a `room` and also a separate `enemieRoomSpawner` field. It passes the latter to `enemySpawn.StartSpawn` along with `room`. That second field duplicates what the room already owns, assuming `Room` exposes an `enemieRoomSpawner`, which the plan depends on and I should confirm. A spawner set up with a room but no room spawner, or with one from another room, breaks quietly when spawning starts. I'll drop the field and read `room.enemieRoomSpawner` at spawn time. I'll keep the `StartSpawn` signature as it is, so EnemySpawn needs no change for this.

The edge case is a spawner with no `room` set. That now fails with a null reference at spawn, where before it passed null along. Scenes and prefabs that set the old field will need a check. In the tests, `MakeSpawner` should take only the type and room. A test should show that the spawn reports back to the room's own spawner.